The sub-step selection code in the bank settlement flow detail plugin is hard to follow. The remembered selection is copied into a throwaway dynamic variable before use. The start-info object and the "all sub-steps checked" flag sit in variables with meaningless names like `ss`, `ddd` and `c`. Anyone reading how checkboxes are restored on open, set from start info, or used to recompute the header has to decode these names first. I want this code to read clearly, with no change at all to which sub-steps or header end up checked.

There are three places to tidy. In `OpenPlugin`, `this.selectedSubFlowId` is assigned to a local `dynamic ss`, which is only null-checked and enumerated. That alias adds nothing: the field can be tested and iterated directly. Each element is still taken as `dynamic m`, so the `SubFlows.TryGetValue(m, out SubFlowModel s1)` lookup keeps binding the way it does now. One thing to confirm is that the declared type of `selectedSubFlowId` is enumerable at compile time. Going through `dynamic` hid that question, and `foreach` over the field itself will not compile otherwise.

In the start-info handling, `ddd` first holds `data` and then is reassigned to the `info` dictionary, so the later `SelectedSubFlowId` read is on the dictionary. I'm keeping that two-step shape and only calling the variable `startData`. Restructuring it, for example by indexing `info` directly, would change how the value is fetched through the dynamic binder. That is more than a rename should risk, especially since the comma-split logic that follows uses ids exactly as split, without trimming.

In the header recompute, `c` becomes `allChecked`. The expression is unchanged: it is true only when `SubFlows` has at least one value and none is unchecked. When `SubFlows` is null, the nullable comparison makes it false. The `isAllChanging` early return, the `isAllowAllChange = false` guard, and the header assignment stay as they are.

No other file should need to change, since all the renamed variables are locals. Tests should pin down the existing behaviour. With a remembered selection, opening clears every checkbox and checks only the ids still present in `SubFlows`, ignoring the others. With no selection, opening sets the header checked. A start-info string like "A,B" checks A and B, and blank text leaves all unchecked. The header becomes true only when every sub-step is checked, and is false for an empty or null `SubFlows`.